In the scripted missions, the creatures do not reliably end up in the player's path. Zombies stand a metre to either side of the centre line, and the monsters stand six units out, which is the lane the AI cars are being moved into. A player driving straight down the middle can miss them. The ghost pair adds clutter without adding much. The marked cars also carry only their prefab clone name, so they are hard to find or tell apart in a scene. I want each mission's targets placed where a straight run meets them, with distinct names, so the missions play as described and can be checked.

In the collectables mission, each zombie spawns at x of -1 or +1, alternating, and every 35 units further along the road. In the monsters time race, four monsters spawn at x of -6 or +6, and two kinematic ghosts stand at ±8, at z of 120 and 240. The marked cars in the shooting mission are instantiated from Prefabs.aiCars and never renamed, so in the hierarchy they show the prefab's clone name, and two cars from the same prefab share a name. The AI route in Tracks.skeleton is moving to the right lane at x=6 with a tighter waypoint radius, and opponents are spawning in that lane. The player's lane is therefore the centre, and anything meant to meet the player belongs near x=0.

I pull the zombies in to ±0.3 and the monsters to ±0.4. I keep the alternation so they still read as staggered, but both now sit inside the width a car covers when driving straight. I am not widening the hit volumes or giving them a homing range. Moving them is simpler, and it keeps the creature AI untouched. The monster summary now says the monsters are on the road. I reduce the ghosts to a single one named "Ghost" at x=8, z=200, still beside the road. It stays kinematic with an energy of 1, and the summary now describes it as a ghost beside the road. The loop and the index suffix go away because there is only one ghost.

Each marked car gets the name "MarkedCar" plus its index. Then a typed command or a test can look it up with GameObject.Find, and each car is distinct. This fits the new test harness, which drives the game through Program.command, which is now public, and looks objects up by name. One edge case needs care. The spacing along z is unchanged, so the first zombie at z=50 and the first monster at z=60 still come after the spawn at z=0. I should check that nothing else looks for "Ghost0" or "Ghost1" by name.

A test should start each mission, drive straight down the centre, and confirm that every zombie and monster is reached, so the collectable count and the race both progress. It should find "MarkedCar0" by name. It should also assert that EngineHost.errors stays empty.